The table lookup calls in the function-entry info code (tower entry, async PVP weekly reward preview and the function-unlock fallback) still use the one-argument form of the `TableManager` by-ID accessors. Across the UI code these accessors are now being called with a second argument, so this file has to follow suit to stay in step with the rest of the project. Each lookup must keep returning exactly the row it returns today, so the tower reward preview, the weekly award preview and the unlock messages look and behave as they do now.

The entry-info builder reads several tables by ID. For the tower, it takes the tower row at `issueNumber % 100`. It then takes the sub-row at `GetTowerCopySceneIdbyIndex(passLevel)` and the copy scene from that sub-row's first slot. After that it reads two drop previews: the first-clear preview first, then the scene's normal preview. For async PVP it reads week award row 1 and that row's drop preview. When function 34 or 39 is still locked, it reads function-unlock rows 39 and 34. Every one of these is a single-argument `TableManager.Get…ByID` call, and each result is null-checked with an early return or skip.

The other call sites in this set of files now pass a second argument of 0 to the same accessors: the tower item, the tower copy scene view, the exchange shop tips and the monster fish controller. I still need to look at `TableManager` to confirm what that second parameter means. Probably it picks which entry to return when an ID can map to more than one row, and 0 gives the entry the one-argument form returned before. I plan to pass 0 at every lookup here. I could instead rely on an overload or a default value, which would leave this file alone. I prefer stating the argument at each call. That matches how the other files are written, and a reader can see which entry each lookup uses.

The edge cases stay as they are, and I must not change them while editing. The modulo-100 row choice means issues 3 and 103 still share a row. `passLevel` is `Math.Min(level, TotalLevel - 1)`, which still becomes -1 when `TotalLevel` is 0. That value still goes into `GetTowerCopySceneIdbyIndex` and then into the sub-scene lookup, and it still relies on the null check after it. First-clear drops still come before the normal drops, and duplicates are still kept. Week award row 1 and unlock IDs 39 and 34 stay hard-coded. I only add the second argument. The null checks, early returns and ordering do not change.

Beyond the lookups that need it, I should search the rest of this file for any other one-argument `Get…ByID` calls and update those too, so the file is consistent. I will do the same across the other UI files that are not part of this set. I also need to confirm that every accessor used here, including `GetAsyncPVPWeekAwardByID` and `GetFunctionUnlockByID`, takes the second parameter. A build would catch any call I miss only if the one-argument form no longer exists, so I will check that.

A test should show that, for a fixed tower data state, the tower entry's reward list is the same as before. That means first-clear items followed by the normal scene drops, for a normal pass level and for the capped case where the level reaches `TotalLevel`. It should also show that the async PVP entry still lists week award row 1's preview. Finally, the locked-function path should still read rows 39 and 34 and return early when either is missing.